In the Insert > Arrange Text dialog, the six path-type buttons along the top row do not act as one choice. When I click a different path type, the buttons I picked before stay pressed as well, so several can look selected at once. It is then unclear which path the text will follow. Clicking a path type should select that type and leave only its button pressed, the way a single choice should look. This matters because the pressed button is the only cue the user has for the chosen path.

The dialog's designer code lays out six ButtonEx controls, btnPath1 to btnPath6, in one row at y 41, spaced 39 pixels apart from x 12 to x 207. Each has DrawBorderOnChecked set, so a checked button draws a border. Each one also has GroupId set to 0. The reported symptom is that a newly clicked path button becomes checked while the earlier ones stay checked. My reading is that ButtonEx probably treats GroupId 0 as "not in any group", so each button toggles its own Checked state and never clears its neighbours. I still need to confirm that in ButtonEx itself. I should also check how a nonzero group unchecks its siblings, whether by the same parent or by a form-wide search.

The fix should come from the existing grouping feature rather than new logic. I could add a click handler in the form that walks the six buttons and clears every one except the sender. But ButtonEx already exposes GroupId for exactly this purpose, and adding the handler would duplicate behaviour the control probably already has. So I will give all six path buttons the same nonzero GroupId, 1, and let the control handle the exclusive selection. That is a designer-only edit. The click handlers that set the path style on the drawing object should stay as they are.

An edge case is a clash with other ButtonEx controls on the same form or parent that may already use GroupId 1. If the grouping works across the whole form, joining those buttons with the path buttons would make unrelated choices clear each other. I need to scan the rest of this form's designer code before settling on 1. I should also check what happens when the dialog opens. The button for the current PathStyle should start checked, and with grouping in place, setting it checked in code should uncheck the rest, not leave a stale default pressed. Clicking an already checked path button is another case to check: it should stay checked rather than toggle off and leave no path selected. Whether it does depends on how ButtonEx handles a click inside a group, which I need to read.

Nothing else in the form needs to change if the grouping behaves as I expect. The mapping from each button to its path style number is handled elsewhere in the dialog, and I am not touching it.

A test should open a document, create and show an ArrangeTextForm, and let messages pump. It should then click btnPath3 and assert two things. First, DrawArrangeText.PathStyle becomes 3. Second, among btnPath1 to btnPath6, only btnPath3 reports Checked. The second check covers the actual regression. The first guards against grouping somehow swallowing the click before the style is set. The test summary for the editing slips class should also mention the arrange-text path type among the jobs it covers.